Wage costs never reach the profit figures. Net profit before interest and tax, and net profit before tax, leave out the wages record's gross wages, so a forecast with staff overstates its profit. The bank also does not pay wages or the PAYE due on them. Wages should be charged as a cost in both profit measures and paid from the bank like other costs.

At present `NetProfitBeforeInterestAndTax` and `NetProfitBeforeTax` sum net sales, net costs, other expenses, entity profit, bank interest received and other income. `NetProfitBeforeTax` also sums overdraft interest, interest and depreciation. Neither sums `NodeType.GrossWages`, so wages drop out of both profit lines. I add `GrossWages` to both `NodeTypes` arrays, next to `NetCosts`. That works only if wages are held with the same sign as other costs, so the wages record now writes gross wages, PAYE and net wages negated. Without that, adding them in would raise profit, not lower it.

The sign flip has knock-on effects. The P&L report layout carried a -1 sign on `GrossWages`, and that becomes 1. `TotalReceipts` and the cash-flow type list gain `NetWages` and `TotalPAYEPayments` so the bank pays them. Tests that expected positive gross wages now expect negatives, while the displayed value stays positive. Other consumers of `GrossWages` or `PAYE` probably still assume a positive sign and need a look. A test should check that a forecast with 4000 of wages shows -4000 on the profit and loss result. It should also check that net wages are paid in the month and PAYE a month later.